The pages carry leftover `using` directives for plugins such as Plugin.ExternalMaps that they no longer use. Their `ContentPage` base class is also written unqualified, so it could resolve to the wrong type. I want the stray references gone and every page to state plainly that it derives from the Xamarin.Forms page type. That way the project builds cleanly while plugin dependencies are trimmed.

`DatiSubVigneto` is a XAML-compiled partial page in `_jalroVo.Pagina.IMieiVigneti`. It imports Plugin.ExternalMaps and inherits from a bare `ContentPage`. Nothing I rely on in this page still needs the external-maps import. I still need to confirm that no `CrossExternalMaps` call remains in the file before I drop it; otherwise the build breaks. The bare `ContentPage` is only unambiguous as long as no other imported namespace exposes a type with that name. With `_jalroVo.Custom`, `_jalroVo.Pagina.Rilievo` and `_jalroVo.Properties` all imported, that is fragile, and it is probably the reason for an ambiguity.

I could rename any clashing type or add an alias. Instead I fully qualify the base as `Xamarin.Forms.ContentPage`. This keeps the fix local and matches what the XAML root element already implies for the generated partial, so the two halves of the class stay consistent. The same edit goes into the sibling pages, such as `CalcolatriceInsetti`, `ComeFunziona`, `Profilo`, `GeometriaVigneto` and `Documenti`, along with their own unused plugin imports. The check is simple: the solution compiles with no ambiguous-reference or missing-namespace errors, and the pages still open and behave as before.